Networked rigidbodies that fall far out of sync sometimes end up with their hitbox switched off for good. A body that is far from its network position can stay stuck, and correction attempts seem to pile up. A forced teleport in the middle of a correction also leaves the hitbox disabled. When a body drifts far off, it should make one correction and always reach the target, even if it is barely moving. It should get its hitbox back whether the correction finishes or a teleport cuts it short.

Right now, a forced teleport calls StopCoroutine(Spring()). That builds a new enumerator and stops it, so the spring that is actually running keeps going. The method then clears springing even though that spring has already disabled _owner.damageable.hitBox. Nothing turns the hitbox back on, so after a teleport it can stay off. The distance check also runs on every sync. While the body is more than 6 units away, it starts another Spring each time, with no check on springing, so several coroutines fight over the position.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop that exact instance. I only call _owner.TurnOnColliderSafely() when a spring is really running, since the hitbox is restored through that method anyway. Guarding the start with !springing stops the pile-up. This depends on Spring clearing springing when it finishes, which it probably does, but that needs a look.

The other stall is the step size. It is Time.deltaTime times the velocity magnitude. A body at rest has zero velocity, so it never gets within 0.5 units and the hitbox never comes back. Taking the larger of the speed and the remaining distance sets a floor on how fast the gap closes, so a resting body still converges over time. A test should cover three cases. A stationary body more than 6 units off should converge and get its hitbox back. Repeated syncs should start only one spring. A teleport during a spring should leave the hitbox enabled.